When a new blueprint is created, the temporary resource it gets is sometimes registered under the wrong resource type. Trees and triggers share one type. Static cameras get a type that probably belongs to another object kind. Lights, environments, placed effects and prefabs also use type strings that need checking against the rest of the toolset. As a result, temporary blueprints of different kinds can be confused, looked up wrongly, or saved with the wrong extension. Each object kind should get its own correct resource type when its temporary blueprint is made.

The blueprint-creation switch builds a fresh blueprint object for each NWN2ObjectType. It then calls CreateNewTempResource with a temporary name from NWN2GlobalBlueprintManager.GetTemporaryBlueprintName, the target ResourceRepository, and a resource type looked up by string through BWResourceTypes.GetResourceType. The problem is in those type strings. Today Tree and Trigger both pass "utt". StaticCamera passes "utc", which is probably the creature type used elsewhere in this switch. Any code that tells a temporary resource's kind from its resource type will mix these up.

Because the type travels with the resource into the repository, a collision does more than look odd. A trigger blueprint and a tree blueprint in the same repository sit under the same type. Anything that lists, filters, or reloads blueprints by type may treat one as the other, or fail to deserialize it. A static camera registered as a creature type is likely handed to the creature reader. Light ("ulb"), Environment ("ufe"), PlacedEffect ("upe") and Prefab ("gfp") do not collide with each other in this switch. Still, I want them to match the strings the resource type registry and the blueprint loaders actually use, so I am aligning them too: "ulf", "env", "pfx" and "prefab".

The fix is to give every case its own string. Light moves to "ulf", StaticCamera to "utt", Tree to "utt-tree", Trigger to "utr", Environment to "env", PlacedEffect to "pfx", and Prefab to "prefab". With Tree and Trigger moved off "utt", StaticCamera is the only case here that uses it. I am keeping the existing shape of the switch: same blueprint classes, same temp-name call, same repository. Only the type argument changes, so the fix stays narrow. I could move the type lookup into the blueprint classes or into GetTemporaryBlueprintName. That would touch far more code, and it would not tell me which strings are right.

The main risk is that GetResourceType is keyed purely by string. I still need to confirm that each new string, "utt-tree" and "prefab" especially, is registered in BWResourceTypes. If an unknown key yields an invalid or default type, I would quietly bring a fresh collision back. I also need to check the cases not touched here, such as Creature, Placeable, Store and Waypoint. None of them should use a string that now matches one of the new values, "utt" most of all.

Beyond this file, wherever the toolset maps a resource type back to a blueprint class must agree with these strings. That probably means the blueprint manager's loading and enumeration paths, and any save logic that picks file extensions from the type. Temporary resources made before this fix carry the old types. They are temporary, so they probably need no migration, but I should check whether anything persists them across sessions.

A test should create a temporary blueprint for every NWN2ObjectType case in this switch. It should assert that each resource type is valid and differs from every other case's type, with Tree versus Trigger and StaticCamera versus Creature checked explicitly. It should also check that each type maps back to the right blueprint class when the resource is reloaded from the repository.